Guests in the resort never go to factories to collect item orders. When a guest has an item order waiting at a factory, it ignores it and heads to the market, a house, a facility, or wanders. Guests should walk to the factory where their order is made, wait inside until the order is served, and then leave as they do from other structures. Their stay should be held while they wait. A guest that has been served at a factory must also actually walk out, not freeze in place with its walker turned off.

The GuestAI tree in AIPool runs InitGuestContextAction and UpdateGuestContextAction on every pass. After that, branches handle being in a structure, leaving when remain_staying_time hits 0, the market, and the desired house or facility, and the guest otherwise strolls. InStructure only counts house, facility and decoration, so a factory is never treated as a place a guest is inside. No branch sends a guest toward a factory at all. I need a branch that fires when desire_item_order_id is positive and desire_item_order_state is "present", and it should Visit("factory", true) the way houses and facilities are visited. Factory also has to go into InStructure, so the "stay put until served, then release spot and leave" branches cover it.

There's a trap here. A factory frees the spot in the model right when it serves the order. Because InitGuestContextAction re-reads context from the model on every pass, the guest would get marked out of the structure before it had physically left. action_structure_type would no longer say factory, so the release-and-leave branch would never run, and the guest would stand there with its walker off. I'll guard the init with a Branch that runs only while user_character_id is absent from working memory, so context loads once at spawn and UpdateGuestContextAction handles things after that. I prefer this to special-casing factories inside the init action, because the root cause is re-reading state that the tree itself manages. Holding the stay while waiting is probably the model's job, and I should check that it does.

The factory branch goes after the market branch and before house and facility, so a pending order beats ordinary desires but not the first market visit or departure. A test should spawn a guest with a present order, check that it reaches the factory and stays until served, and check that it then leaves and resumes its other behaviour. A freshly spawned guest should still initialise its context.